The shop test clicks the Leather Cap (item 10001) at NPC 2100 and buys it, but it never checks that the shop window actually shows the item's tips. The description should read "A plain leather cap that guards the head." A regression there would pass unnoticed.

In Economy7Tests the shop flow opens ShopWindow from NPC 2100 and presses the ShopItemUI whose configID is 10001 through OnClickItem. It then goes straight to the purchase: it records the bag's caps and the purse, and clicks mCwShopPage.OnClickBuy. Nothing checks that selecting the item fills in its tips. A broken lookup of the description text (desLid) in the shop's detail panel would not fail any test.

I'll add one assertion right after the item is pressed and before the buy. It checks that "show ShopWindow" contains the mLabDes line with the cap's description, newline included. The newline is there so the match ends exactly at the end of the label's text. Asserting on the text dump is better than reaching into the label object, because the rest of these tests check screens the same way. The expected wording probably has to match the localisation data for that desLid, which I'll need to confirm.